The method in the System namespace that reads a stack frame and records its details reuses one string variable, named sNS, for every value it collects. That includes the namespace, type name, assembly version, assembly location, source file name and line number. The name suggests the variable only ever holds a namespace, and the short names oMB and oA are hard to read. I want the local names to describe what they hold, so the code is easier to follow and review. Behaviour must stay exactly the same: the same keys, the same values and the same null checks.

The method takes the current stack frame and gets its MethodBase into oMB. When that is non-null, it adds the declaring type's namespace and name to Elements under Keys.ObjectNamespace and Keys.ObjectName, then the method name under Keys.ObjectMethod. Next it takes the declaring type's Assembly into oA and adds the version and location. Last, it adds the frame's file name and line number. Every string except the method name goes through the one local, sNS, and is checked for null before it is added. The problem is only readability. sNS reads as "namespace", yet most of what it carries has nothing to do with namespaces, and oMB and oA are cryptic.

I am choosing a pure rename. sNS becomes sValue, a neutral name that fits every use. oMB becomes oMethod and oA becomes oAssembly, which keeps the Hungarian "o" prefix the file already uses. I also considered two other options. One was giving each value its own variable. The other was merging the three separate oMB null checks into one block. Either would touch more than naming and change the structure, so I am leaving the control flow, key order and null checks exactly as they are. The surrounding try/catch stays untouched as well.

Since these are all locals inside one method, nothing else in the project should need edits. I still need to confirm that no other local in the method already uses the names sValue, oMethod or oAssembly. Existing behaviour carries over unchanged, including the unchecked dereference of DeclaringType. A test can stay simple. Capture Elements for a known frame before and after the rename, and check that the same keys and values come out in the same order. A build is probably enough to confirm nothing else broke.